CGUITouchDrag carries some clutter: an empty explicit constructor, and a temporary variable that is used once when copying the touch position into the text's pixel offset. The goal is to tidy this up without changing drag behaviour, so the component is easier to read.

The class declares a public parameterless constructor with an empty body. That adds nothing, because the compiler already supplies a default constructor. For a MonoBehaviour, setup belongs in Awake anyway, and this class already does its setup there. In the drag branch, the code copies touch.position into a local named position and reads only x from it. The y value is then read straight from touch.position, so the two axes are handled differently for no reason.

I'm deleting the constructor and reading touch.position.x directly. Both axes then follow the same pattern, and the existing comment about the text jumping to the finger position still describes the code correctly. Touch.position returns a Vector2 struct by value, so reading it twice gives the same result as reading it once and caching it. Behaviour should therefore not change. A test should still check that after a touch moves while selected, ot.pixelOffset equals the touch position on both axes.